When an interaction tab button is set up without a linked interaction point, its appear animation throws a null reference instead of playing. The button should still animate in and fade to the dimmed, non-interactable look, so the UI doesn't break when no point is attached.

The setup path only calls UpdateInteractableState when interactionPoint is non-null, but it calls PlayAppearAnimation unconditionally. Inside PlayAppearAnimation, the fade target is chosen by reading linkedInteractionPoint.CanInteract with no guard. So a button initialised with a null point dereferences null while building the DOTween sequence. That probably aborts the rest of the sequence setup, including the OnComplete callback, and leaves the button half-scaled or invisible.

I could skip the animation entirely when the point is null, but then the button never scales in. It's better to treat a missing point as "cannot interact" and fade to 0.4, which matches the alpha UpdateInteractableState uses for non-interactable buttons. The fix is a null check folded into the ternary. I'll also update the comment at the call site so it describes the new behaviour. A test should initialise with a null point and check that no exception is thrown and that the final alpha is 0.4.